The translator code is hard to read. A foreach loop names its variable `accessType`, the same as its type `accessType`. The `AlarmEnabled` check calls `ToString()` on a value that is already text. The rest of the project is getting the same kind of naming and redundancy tidy-up. This file should match it, and source and alarm output must stay exactly as it is now.

The source-building loop goes over `readMdb._Access`, keeps only rows whose `SourceType` is exactly "OPC Data Server", and declares its loop variable as `accessType accessType`. It compiles, but when reading the `Name`, `Machine`, `Class` and `Items` assignments, a use of `accessType.TopicName` looks like a static member access on the type. Renaming the variable to `access` fixes that and changes nothing else. The filter, the mapping of "(Local Machine)" to "localhost", and the `GetItemsForSource` call stay the same. In the alarm builder, `digital.AlarmEnabled.ToString() == "True"` does the same thing as comparing directly. The comment there says AlarmEnabled is text, and the `OnSound.Count()` usage elsewhere probably means these fields are strings.

One edge case: if `AlarmEnabled` were ever null, `ToString()` would throw, while a direct `==` just returns false. That only matters for rows that could never have worked before. I'll make the same simplification in the matching `GetDigitalStates` check so the two translators agree. A test should check that an "OPC Data Server" row still produces the same source fields. It should also check that only an exact "True" produces alarms and states.